The project's own layers (Floor, UIWorld, Fogged, Greybox, Units, Vision) have no names in the host. Any game code that looks them up by name, such as unit clicks, tile hovers and vision, gets nothing. Register them at startup so those lookups work like in the editor.

Today GameResources.RegisterAll registers prefabs and sprites through Resources.Register and never names any layer. Unity's editor keeps project layers in the Tags and Layers settings, and the host doesn't read that. So a name lookup for "Units" or "Floor" probably returns -1, and raycasts masked by those names hit nothing. That matters now, because the new select and move commands depend on the game's own hover and click raycasts to find a unit or tile under the mouse. I'll keep one ordered array of the six names and call LayerMask.SetLayerName(8 + i, name) for each at the top of RegisterAll. Slot 8 is where user layers begin after Unity's built-in ones, so the indices should match the project settings. I still need to check that the order is exactly Floor, UIWorld, Fogged, Greybox, Units, Vision. A wrong slot would break masks quietly rather than fail.

Naming layers in RegisterAll and not in each scene builder keeps it to one place, and it runs before any scene loads. Repeated calls just set the same names again, which should be harmless. A test should check that each name maps to its expected index after RegisterAll. It should also check that a select on the test level actually changes the selection.